The crank-angle trace calculation (tqca) still uses the old enum member names for calculation types, test-object types and calculation status. Those names are probably gone now that the shared enums have been cleaned up, so this calculation stops the Raw calculations from building. It should use the current names with exactly the same behaviour. Cylinder-pressure and intake-manifold objects must still read their trace files, and firing-indicator objects must still skip the angle-file check. Generic objects must still get the BDC offset adjustment, and logging must still ignore parameter children.

Today CTqca declares itself with CalculationTypes.stTrace. It picks the trace file by switching on TestObjectTypes.toPressure ("PresTrace") and toMAP ("MAP"), and skips the angle-index check for toOPC. It applies the row-2 BDC offset shift only for toIndicated, casting to CGenericTestObject. On success it sets Status to CCalculation.CalculationStatus.csNone. It also turns Log on when any child that is not stCmp logs. The sibling Raw calculations (trtime, vol, Volume, RAW) are moving to new names at the same time: Trace, Cylinder, IntakeManifold, FiringIndicator, Parameter, and CalculationStatus.Done. That suggests the enums themselves were renamed and this file simply has not caught up.

This is a mechanical rename, so what matters is mapping each old member to the right new one without changing behaviour. Pressure becomes Cylinder and MAP becomes IntakeManifold. OPC becomes FiringIndicator, which matches trtime's use of FiringIndicator for objects that skip the index file. Indicated becomes Generic, which fits the cast to CGenericTestObject. The comparison type becomes Parameter, and Trace stays Trace. The old csNone becomes Done, and it now reads as the success state, which matches the RAW calculation's early return when Status is Done. The comments still say "OPC objects" and "comparison", so they should probably be checked for wording. The flow around them does not change.

Beyond the siblings, any other code that still uses the old member names needs a look. A test should pin down four behaviours. Cylinder and intake-manifold objects load the expected trace. A FiringIndicator object bypasses the angle-file validation. A Generic object whose BDC offset differs from Cyl1Offset2 gets row 2 shifted. Status ends as Done, and Log is set only by logging children that are not Parameter. The new FFT knock tests already build Trace and Parameter calculations, so they can serve as a pattern.